When I smelt a material onto an equipment item that has no attributes yet, picking an attribute and pressing OK in the attribute selection dialog does nothing. Items start without attributes, so this blocks the first smelt. The item should receive the chosen attribute.

In OnSelectOKButton I split equipToInfo.Element into currentEquipAttri and loop over it to decide whether the chosen currentSelectID is already on the target. The smelt request is sent only when it is not. With an empty list the loop never runs, so AskForSmelt is never started. The empty case should count as "not holding the attribute", so I start the coroutine directly when the length is 0. The non-empty path stays as it is. The button-setup code earlier in the dialog has the same gap: for an empty list its loop touches nothing, so the OK button's UpdateCommonDialogButton is left as it was. There I disable it for the empty case, which is probably what the not-held branch does too, so both places agree.

A test should log in with a worn weapon whose Element is empty and a material (prop 305) carrying "2,". It should open the smelt window, choose the material, pick the attribute entry, and press OK. After the server answers, it should assert that item 301 has Element "2," both on the server and in ITools' local props.